The shared HostType enum in Lannoto.Vmb.SharedContracts.Data.Config lacks names that other components use. The offsite server library (264) uses different spellings for existing platforms, and the engine (221) needs host kinds that have no member. Both should resolve against the shared enum without breaking existing stored values.

Today HostType ends with ProxmoxHostType as an alias of Proxmox, after earlier aliases such as MSHVHostType and VMwareHostType. The offsite library's spellings ESXi, Hyperv, VCenter, vCenter and VmwHost have no counterpart. Because C# enum names are case-sensitive, ESXi does not bind to ESXI and VCenter does not bind to VCENTER. I keep the existing pattern and add these spellings as aliases of ESXI, HyperV, VCENTER and VmWare. That leaves the numeric values the same, so anything persisted keeps its meaning.

The engine's names (Windows, AzureStorage, HyperV2008, GenericHost, System and others) are genuinely new concepts, not spellings. They need their own [EnumMember] values, appended after the existing ones. I number them from 52 on the assumption that nothing existing already uses those numbers; I still need to confirm the highest value currently in use. The aliases carry no [EnumMember], so data-contract serialization still emits only the canonical names. ClusterType, the licensing enum and the vmware enum get the same treatment. Callers such as the mapper and controller move to the renamed members. Tests should check that each alias equals its target, that the new values are distinct and stable, and that serialization round-trips.